The loop that numbers the exact-duplicate group titles uses a counter called `i2`. The name says nothing about what it counts, and it reads like a leftover from some earlier `i`. That makes the code that gives groups titles like "Duplicate Images 3" harder to follow. The counter should have a descriptive name. Titles and numbering must stay exactly as they are now.

Right now the groups are sorted by the path of each group's first item. One integer, `i2`, then numbers three passes over that list: the "Exact.Exact" groups, the "Exact.Video" groups and the "Exact.Audio" groups. The counter goes back to zero before each pass, so every category's titles start at 1, and each title is formed from the matching resource string, a space and the counter. There is no bug here. The problem is the name alone, because `i2` hides the fact that the value is a per-category group number. I'll rename it `groupNumber`. I'm keeping a single variable reset three times rather than splitting it into three locals or pulling out a helper. A plain rename keeps the behaviour easy to check and fits the other meaningless names (`e2`, `e3`, `item2`, `v2`, `hr2`, `drives2`) that get descriptive names in the same pass.

Two things have to survive the rename: the reset to zero before the video and audio loops, and the increment coming before each format call, so numbering still starts at 1. A regression test should build a mix of image, video and audio groups in non-sorted path order. It should then assert that each category's titles run from 1 upward in first-item-path order, using the right resource string for each.